When loading on the cloud save menu fails, the cloud preview is still filled in from whatever the session holds. If no cloud save was actually received this session, the screen can then offer an upload over a cloud save nobody has seen. It should not.

Today OnEndCoroutineLoad leaves the info text as the coroutine set it on failure. It then always calls UpdateAfterReceivedCloudSave, so the preview and, probably, the upload/download buttons come from CloudSave_UserSession's copy even when nothing was received. Take a login that brought no cloud save followed by a failed download. The cloud side is unknown, yet the empty session value looks like "nothing in the cloud", and an upload is offered that could overwrite real data.

I'll gate the refresh on CloudSave_UserSession.cloudSaveReceived. When no save has been received, I clear cloudSavePreviewText and skip the update. I'm not gating on result, because a failed reload after an earlier successful one still has a valid session copy worth showing. I'll update the comment to match. The test should clear cloudSave and cloudSaveReceived, point the server URL at an unreachable address, and return to the menu. Then it should check that the "No connection." message appears with the ErrorConnectingServer code and that neither Menu_Upload nor Menu_Download is active.